The comment above the palette button entries in the Scenes scene-description table says they are the buttons "that the jobs use". That wording is vague or outdated. It should say plainly why these entries are listed: they are palette buttons that get clicked by name. This saves future readers from guessing what "jobs" means.

In the Scenes table, entries such as "Palette/Ground" and "Palette/Obj_Fox" are listed next to the history slots and the tool buttons. The comment above the palette entries says they are the ones "the jobs use". Whatever "jobs" referred to has probably changed or gone, so the comment no longer explains why these particular palette children are listed. I take the real reason to be that something looks these buttons up by their path and clicks them. Saying that keeps the comment true however the callers are organised.

The only edit here is to the comment text. The tuples, their paths and the Palette/HistorySlot arrays stay exactly as they are, so nothing changes at runtime and no test is needed here. It is still worth grepping the project for other comments or docs that mention "jobs" next to this table, so the terms stay consistent.